Each monster test file declares its own little MonoBehaviour to record which messages the game's scripts send: a Calls class here, and separate Heard, SceneMover and counter classes elsewhere. Each one logs in a different way, with strings, lists or counters. That duplication makes the tests uneven and tedious to extend. The tests should all record and check received messages in one consistent way.

The Eagle test defines a nested Calls MonoBehaviour. It appends "Hunt 7;" and "_TriggerExit;" to a string, and the asserts compare against those joined strings. The other test classes have their own variants. The Fishman test has a Heard class that builds a space-separated string. The Cube test has a SceneMover with a list. The KingKong test has a Heard class with an int counter. Every new test would copy the pattern again. I'll move one shared recorder to the Host side. It logs each message as "name" or "name value" into a list, has a Count helper, and keeps the last value seen for each message. Small helpers like CameraShake and OnClient go there too, so client switching isn't repeated inline.

This test then attaches the shared recorder to the player and to the Info object. The asserts become list equality: { "Hunt 7" } on info and { "_TriggerExit" } on player. The shared class must handle Hunt(int) and _TriggerExit. The test should still pin down that two hits send exactly one Hunt with the eagle's type and one _TriggerExit.